TerrainLayerClass claims to implement ILayer and IDataLayer, but several of their members are missing from the class. There is no ILayer.Valid, no ILayer.Visible, no IDataLayer.DataSourceName, no Transparency, and no get_DataSourceSupported. Because of this the class does not fully satisfy its declared interfaces. Callers that work through these interfaces or through the class itself cannot reach these basic layer properties. The goal is for TerrainLayerClass to expose the full ILayer and IDataLayer surface, the same way the other Carto layer classes are being brought into line.

TerrainLayerClass is a COM import class made of extern InternalCall members. Some are explicit interface implementations, such as ILayer.Name and ITableFields.FindField. Others are public virtual. Its declaration lists ILayer, IDataLayer, ILayerEffects and several other interfaces. The members it provides, however, do not include validity, visibility, the data source name, the data-source-supported check, or transparency. The interfaces require those members, so the class is incomplete. I need to supply every missing member so the type conforms.

I am following the pattern used across the sibling layer classes: WMSMapLayerClass, IMSMapLayerClass, LasDatasetLayerClass and BasemapLayerClass. For Valid, I add a getter-only explicit ILayer.Valid next to ILayer.Name near the top, which keeps the ILayer members together. The rest go at the end of the class: DataSourceName as an explicit IDataLayer property with get and set, Transparency as public virtual with get and set, and get_DataSourceSupported as a public virtual method taking an IName.

The one real choice is whether Visible is explicit or public. On WMSMapLayerClass and IMSMapLayerClass it is public virtual. Here I make it an explicit ILayer.Visible. TerrainLayerClass already implements ILayer members such as Name explicitly, so an explicit Visible keeps it reachable only through the interface and avoids adding a public member that might clash with anything else on the class. That still needs a quick check. Transparency stays public virtual, probably because ILayerEffects carries it. Giving it one public implementation avoids having to decide which interface should own it. The same goes for get_DataSourceSupported, which may be shared between IDataLayer and IDataLayer2. Every member keeps the MethodImpl InternalCall attribute on each accessor, like the existing members, so the runtime binds them the same way.

Other layer classes are getting the same members, and the sibling edits already cover several of them. A test should confirm that TerrainLayerClass can be compiled against ILayer and IDataLayer. It should also check by reflection that Valid is get-only, that Visible and DataSourceName are explicit interface implementations with both accessors, and that Transparency and get_DataSourceSupported are public virtual members with the expected types: short, and bool with an IName parameter.